The create-path-from-curve tool misbehaves in several ways. When the reference surface is picked twice, the text box does not reliably show the face picked last. Edge names stay in the list after the tool is deactivated and activated again, even though the path behind them has already been dropped, so the Create button and the list disagree. A closed tool can also still change the picker of a graphic view that becomes active later. The tool needs to show what it actually holds and leave other views alone once it is closed.

The face-pick handler sets textBoxReferenceSurface.Text before it sets Tag. Probably a TextChanged check compares the text against the face in Tag, so a second pick is judged against the old face and the new name is lost. I will set Tag first and then Text. On deactivate the tool clears _pathGenerator but leaves listBoxEdges full, and the comment there even says so. I will clear the list too, so that after Deactivate and Activate the list is empty and Create is disabled. The clear action only clears the generator and resets the offsets to zero. When they are already zero no change event fires, so the preview stays. I will clear the temporary graphics there directly and show the help label again.

The ActiveGraphicControlChanged handler is subscribed in the constructor and again on activate. Deactivate removes only one of those subscriptions, so a closed tool still reacts when a new view becomes active and sets its picker. I will remove the handler before adding it on activate, which leaves exactly one subscription for Deactivate to take off. Dropping the constructor's subscription instead would be a second option, but that code still needs a look first.

The test extends the edge add/remove scenario. It picks Face_1 and then Face_2 after clicking the surface box, and asserts that the box reads Face_2. It then picks an edge, raises the base class's private Deactivate and Activate events through reflection, and asserts the list is empty and Create is disabled. Last, it closes the tool, switches to a new GraphicControl, checks that the picker's SelectionMode is the default, and restores the previous view.